The private helper in the NFS-e return service that fills each invoice's viewing link is named `rj`, which tells a reader nothing about its purpose. It should get a descriptive name so the flow in the client batching loop reads clearly. Behaviour must not change.

Right now the loop that prepares a client's invoices calls `rj(notasDoCliente)` before splitting them into batches of 50 with `divideEmLotes`. The comment above the call explains why the order matters: the batches share the same DTO instances, so the link has to be set first. The method itself reads the `ENDERECO_VISUALIZACAO_NFSE` parameter, trims it, and throws if it is blank. Its doc comment says it also throws when an invoice's company cannot be found, which aborts the whole database run. The name `rj` hides all of this. I'm renaming it to `PreencheLinksDeVisualizacaoDaNfse`, in Portuguese like the surrounding identifiers, so the call site explains itself.

The rename touches only the declaration and its one call in this file. It is private, so nothing outside should break, though I'll search the file for any other use. The body, its exception messages and the call order before batching all stay as they are. No new test is needed. The existing tests for link filling and for the missing-parameter exception should pass unchanged.